Two local variables in the EvergineVersion model have misleading names. The path to the ".install" file that is held open during installation is called a "last check" file. The path to the editor executable is called a bin folder. Rename both so the names say what each value holds, making the install and launch code easier to read and maintain.

During install, the code builds a path to ".install" inside versionInstallPath. It opens that path with FileShare.None and FileOptions.DeleteOnClose, so the file works as an exclusive marker that is held while the installation runs. The variable holding this path is called lastCheckFilePath, which suggests some timestamp or check record. The method that returns the editor location combines the install path with "Editor" and "Evergine.Editor.WPF.exe". That is a full path to an executable, yet the variable is called binFolder. Both names mislead anyone reading the code.

I'm renaming them to lockFilePath and editorPath. Both are locals, so the rename touches nothing outside their methods and changes no behaviour. The file name, the FileStream arguments, the not-installed exception and the returned value all stay exactly as they are. No test is needed beyond confirming that the project still builds.